Several methods in the farm block object model store a computed value in a local variable only to return it on the very next line. This adds noise without clarity. The wanted outcome is to return such values directly, with behaviour unchanged, so these methods are easier to read.

In the horticultural block method, the result of CalculatePastureNutrientConcentration is held in a local called nutrients and then returned. The local adds nothing, so the call can be returned directly. The ref argument _pastureNitrogenConcentration is still passed, so the field is still updated as a side effect. Evaluation order also stays the same: cloverContent and fertApplied are computed first, and the remaining arguments are computed within the call itself. The same pattern turns up elsewhere. The crop GetLatestAssessment returns sortedCrop, IsFertiliserApplied returns result, the riparian report code returns report, and a single-use flag guards the clover rows. I am tidying all of these together so the style stays consistent.

I am not adding helper methods or reshaping any logic. The change is purely cosmetic. GetLatestAssessment still returns a lazy query, as it did before. Existing tests should pass unchanged. If a test is wanted, it should check that the nutrient result and _pastureNitrogenConcentration match what they were before.